When the server asks a client to open a window, the client matches the requested key against the translated, upper-cased window title. So remote window opening only works when the client's language matches what the server sent. Opening a window remotely should work the same way regardless of the client's language.

Today OpenWindowRemote sends a windowKey string to a client. On the client, the handler walks _allWindows and calls Open on the first ISimpleWindow whose GetWindowTitle() equals that key. The doc comment already admits that the title is translated and upper-cased. A key chosen on the server therefore fails to match on a client in another language, and nothing opens. The fix is to compare against a language-independent value. ISimpleWindow apparently exposes GetWindowIdentifierKey, so I will match on that instead, and rewrite the comment to say the key is the window's identifier key.

I could normalize or translate the title on the server, but that still depends on display text and casing, so I am not doing that. What else needs to change: every server caller of OpenWindowRemote probably passes a title-like string, so each one needs a look to make sure it now passes the identifier key. Each window's identifier key should also be unique, because the loop opens the first match and returns. A test should check that a window opens on a client whose language differs from the server's, and that an unknown key opens nothing.